The test harness's click helper finds the target method by reflection on every matching component and then looks it up again on the chosen script. Several tests also repeat the same splash, main menu and level selection steps. This should be tidied without changing behaviour.

Today `Click` scans the object's `MonoBehaviour` components for the first one whose type has a public method named `method`. If none has it, it throws an `ArgumentException` naming the object and the method. It then calls `GetMethod` a second time on the script it found. The second lookup is redundant. I want to pair each script with its `MethodInfo` in one pass and take the first pair whose method is not null. If no component matches, `FirstOrDefault` yields a default tuple, so `m` is null and the same exception and message still apply. Argument conversion through `Convert.ChangeType` and the invoke stay as they are. Overloaded names and short `args` arrays behave as they did before.

The tests share a repeated opening: `Begin`, then "wait 3.5", "click MainMenu play", "wait 3.5". I plan to pull that into a base-class helper that stops at level selection. `ToLevel` can then build on it, and the level-selection tests in the rule and job suites can call it directly. Those existing tests already cover clicks on `MainMenu` and `LevelSelection`, so they should keep passing unchanged.